Backend failures in the matrix-multiply and broadcast helpers are reported inconsistently. Some helpers pass an exception type into a generic checker, and others pass the result object plus its code and message, so the same failure goes down different paths. I want every helper to report a nonzero native error code the same way: by throwing WelviraException with the native message, and before any cast of the result. Success must stay silent, so callers get either a valid expression or that one exception type.

Today each MatMultiply overload in this MHelper part calls the backend through `_self`. It then reads the error state from the returned dynamic object and hands it to `MHelper.CheckError` together with `typeof(WelviraException)`. The sibling broadcast helpers call `WelviraException.CheckError` with the result object as an extra leading argument. BroadCastHelper also reads the code through `_self.GetLastError(result)`. These are three call shapes for one rule: a nonzero code means throw with the message. The type parameter is pointless because WelviraException is the only type ever passed.

I am settling on one static check on WelviraException that takes just the code and the message. It throws when the code is not 0 and returns quietly on 0. Small helpers on the same class read `GetLastError` and `GetErrorMessage` off a dynamic native object, so the broadcast code no longer needs an interface method for that. I prefer this to keeping a generic type-driven checker, because that only adds indirection for a single exception type.

This part of MHelper also declares its own `private static readonly IMHelper _self = null`, while the calls here still go through `_self`. I need to confirm the other partial part declares and initialises it, because a second declaration would clash. The same goes for the `_self` field in BroadCastHelper. The ordering has to stay as it is: the check runs before the cast to MQuadExpr or MPsdExpr, and before the double result is wrapped in a new NdArray. That way a failure surfaces as WelviraException and not as a conversion error. A test should make the native multiply fail and assert that WelviraException carries the native message. It should also assert that a successful call returns the expression with no exception.